The in-app "add URL" modal opened from the main window duplicates the standalone add-URL entry point, and closing a modal leaves the standalone add-URL view on screen. Adding a URL should have one path, the standalone view, and the close action should dismiss whatever is open, so the window never ends up stuck showing it.

Right now the constructor wires `OpenAddUrlCommand` to clear `AddUrlText` and `ActionError` and then set `ActiveModal` to "addurl". There is also a separate standalone add-URL view, tracked by `IsStandaloneAddUrlVisible`. `CloseModalCommand` only resets `ActiveModal` and `ActionError`. So the standalone view stays visible after a close, and users can reach two different add-URL surfaces. I want to drop the modal route entirely: remove the `OpenAddUrlCommand` property and its setup, and make `CloseModalCommand` also set `IsStandaloneAddUrlVisible` to false. I'm turning the close lambda into a block body so the three resets stay readable.

Removing the public command breaks any XAML binding or menu item that still points at `OpenAddUrlCommand`, so those bindings need a look and should be pointed at whatever already shows the standalone view. Any "addurl" branch in the modal templates is probably dead afterward. `AddUrlText` is no longer cleared by this path, so whatever opens the standalone view probably needs to reset it. A test should check that the close command clears `ActiveModal`, `ActionError` and `IsStandaloneAddUrlVisible` together.